Loading a saved game where a robot has enough damage to lock registers does not restore the card deck correctly: the loaded game's card count differs from the saved one. A load should restore the game exactly as it was saved, damage and deck included.

When a robot is read back from a save file, its damage is assigned through the public Damage property. That setter probably does more than store a number. Judging by how damage locks registers together with their cards, it likely takes cards out of the deck when registers become locked. The saved deck already reflects those locked cards, so running the setter again during load removes them a second time. The loaded game then ends up with a different NumCards than the game that was saved.

I'll have the loader assign the backing field damage directly, so that reading restores state without repeating any gameplay effects. Adding a "loading" guard inside the setter would also work, but it spreads load logic into game rules. The existing save/load test sets Damage to 3, which probably locks no register, so it never caught this. The test should use 6, which locks two registers with their cards, and assert that saved and loaded Cards.NumCards are equal. It should also keep the per-robot field comparison.